The mask's Fisob class and its nested item-properties class are spelled "Boommask", while the rest of the mod uses "BoomMask" (CreatureTemplateType.BoomMask, SandboxUnlockID.BoomMask, BoomMask.AbstractBoomMask). This makes the names hard to search for and easy to mistype. They should be renamed to match, with every reference updated so that registration and the tests still find them. Parse also carries dead leftover code that should be cleaned up without changing how saved masks load.

Today BoommaskFisob registers under CreatureTemplateType.BoomMask and returns a BoommaskProperties for its items. Its Parse method first splits CustomData on ';' into an array and replaces that array with a new array of five nulls when it is short. Nothing reads that array afterward. The real parsing splits on "<oA>", reads fields[0] as the colour seed with the invariant culture, and passes fields[3] as the sprite override when there are more than three fields. I'm renaming the class to BoomMaskFisob and the nested class to BoomMaskProperties so they match the casing used everywhere else. I'm deleting the unused ';' split and returning the AbstractBoomMask directly instead of going through a temporary variable. The load behaviour stays the same: same seed field, same fields.Length > 3 guard, same empty-string fallback.

Because these are type renames, every use has to follow. The plugin's Content.Register call must construct BoomMaskFisob, and the test that checks Content.Get<Fisob>(CreatureTemplateType.BoomMask) with Assert.IsType must name the new type. Other references to either old name probably exist and still need a search. A type alias or wrapper that keeps the old names would only keep the inconsistency, so a plain rename is better. The registration test should check that the BoomMask entry resolves to BoomMaskFisob. Ideally a round-trip test would also check that a saved mask keeps its colour seed and sprite override.